On the sign-in screen, pressing the sign-on button does nothing. The press is read but then ignored, so the player cannot reach the Sollenex sign-in window from there. A sign-on press should open that window once the Sollenex service is ready.

Today the update method updates the lerper and the cancel button, then calls SignOnButton.UpdateButton and stores the result in ReturnCancelShiftsButton. Only the cancel result is ever acted on: a cancel press sets Exiting and sets Game1.nextgamestate to GameState.MenuSetUp. The comment even admits the sign-in press has no effect. Leaving the screen after a successful sign-in is driven by a SignInController flag, not by this button. The variable name is unclear, but it clearly holds the sign-on press.

I'll add a check next to the cancel handling, inside the same enclosing block. When ReturnCancelShiftsButton is true and SollenexApple.mInstance.GetReadyFlag() returns true, it calls OpenSollenexWindow. Checking readiness first avoids opening the window before the service is initialised. A press before that point is simply dropped, and the player can tap again later. I'll also update the comment so it describes the new behaviour. A test should check that a press while not ready does nothing, and that a press while ready opens the window exactly once. It should also confirm cancel still exits to the menu.